The doc comments across the gameplay and navigation classes mostly restate what the member names and signatures already say. The water well manager is an example: "where children walk to reach the well" sits on a route-target getter, and "whether this is an empty bucket" sits on IsEmptyBucket. This noise hides the few comments that carry real information, and it goes stale as the code changes. I want these files trimmed so that a comment remains only where it says something the code cannot, such as a non-obvious design rule. Behaviour must not change.

WaterWellLogicManager has a class summary and a summary on nearly every public method. Most of them paraphrase the name. TryGetWaterCollectionTarget is described as "where the well is and how many children can draw from it", which its out parameters wellPosition and availableHandCount already say. TryDumpBucket is described as emptying a bucket at a position. The class summary opens with a sentence that describes a well in general terms. Its second sentence is the one with real content: a well's LogicData names the well's own manager, so any well answers for every well. That explains why the two target getters cast well?.manager to WaterWellLogicManager rather than using this. I keep that sentence as the whole summary and drop the rest.

I delete the per-method summaries rather than rewrite them, because there is nothing non-obvious left to say once the names are read. Two cases need some thought. IsEmptyBucket's comment promised "false for null". That depends on how IsInstanceOf treats null, which I should check, but the promise belongs in that helper rather than repeated here. TryFillBucket's comment gave the argument order of replaceCarried as (source, replacement). The call replaceCarried(bucket, replacement) shows that order directly, so I think it can go. FloodPathRequest gets the same treatment. The GoalRadius summary stays because "cells from the destination cell" gives a unit that the property name does not. The summary on HasArrived goes.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the project still compiles cleanly. If XML documentation output or missing-doc warnings are enabled and treated as errors, removing public summaries could break the build, so that setting needs a look. The other files in this pass get the same rule: delete comments that restate the code, and keep any that state an invariant, a unit or a design rule.